The local variable that holds the captured camera photo in the live-stream thumbnail flow is misspelled as "photoRetruned". The typo makes the code harder to read and search. Please rename it to the correct spelling without changing any behaviour.

The thumbnail capture calls CrossMedia.Current.TakePhotoAsync with MaxWidthHeight of 200. It stores the result in a local named photoRetruned, checks it for null, reads the rotated stream from GetStreamWithImageRotatedForExternalStorage into liveStreamObject.ThumbnailImage through ReadFully, and disposes it. The only problem is the misspelled name. It reads badly, and anyone grepping for "photoReturned" misses it.

The variable is local to this block, so renaming it to photoReturned touches only its declaration, the null check, the using statement and the stream call. Nothing outside the method can refer to it, so no other file needs to change. A cancelled capture still returns null and leaves the thumbnail unset, and the disposal order stays the same. I am not adding a test, since there is no behavioural change; compiling is the check that no reference was missed.